In the asset labels window, pressing Ctrl+F4 in the layout box should open the label layout form. Today the key never gets there: the MDI child window handles Ctrl+F4 as "close window" first. The layout form should open and the labels window should stay open.

This control already treats Ctrl+F4 in OnKeyDown and raises OnCtrlF4KeyDown, which owners use to edit the selected item. In an MDI child, though, the form's ProcessCmdKey sees Ctrl+F4 as the close-window shortcut before KeyDown ever fires. So in the asset labels window the box never gets the key. The window closes, and the layout form doesn't open. I'll override ProcessCmdKey on the control itself. The focused control's ProcessCmdKey runs before the parent form's. When keyData is exactly Control|F4 and someone has subscribed to OnCtrlF4KeyDown, I raise it and return true so the key goes no further. In every other case I defer to base, so a box without a handler still lets Ctrl+F4 close the child as before. I'm leaving the OnKeyDown branch alone, since it probably still serves cases where the key does arrive there.

The test should open the asset card list and select a card, then trigger the barcode print to reach the labels window. It should check that the layout combo lists the shipped layout. Then it should invoke ProcessCmdKey on that combo with Control|F4 and assert that exactly one form is shown and the labels window isn't disposed.